The broad-phase distance check between two occupied spaces gives the wrong threshold when a box meets a circle or a cone, or when a cone meets a box. It uses the box's own dimensions where the other shape's belong. Overlap detection then misses or over-reports collisions depending on which unit asks. The result should be symmetric and use each shape's correct extent.

The method returns a squared maximum distance for a pair of occupied-space types. Each case adds one extent per shape. For a box it uses rectangleLengthHalf. For a cone it uses length, and for a circle it uses widthOrRadius. In the Box branch, the Circle case adds this box's own widthOrRadius to its half-length instead of the other unit's radius. The Cone case likewise uses this box's length instead of otherUnitSpace.length. In the Cone branch, the Box case uses this cone's widthOrRadius and its own rectangleLengthHalf. It should use the cone's length and otherRectangleLengthHalf. These look like copy-paste slips, because the neighbouring cases already follow the pattern.

The fix is to pull each extent from the right object: own fields for this shape, otherUnitSpace or otherRectangleLengthHalf for the other. I keep the existing structure rather than refactor it, since the other pairings already work. A test should check that the result for A-vs-B equals B-vs-A for every mixed pairing, box/circle and box/cone especially. It should use shapes whose widthOrRadius, length and half-lengths all differ so that swaps show.